The view-model tests don't cover what happens when a value is edited through a row view. A rule's fault has to go away once the data is fixed. Both the row view's own error state and the list of fault views need to follow that, or bound UI keeps showing stale errors. I want the shop test data to include a simple validation rule, and a test that shows the whole round trip.

The shop test data set has customers and orders but no rules. That means no existing test can ever produce a fault, and nothing checks the row view's INotifyDataErrorInfo behaviour or the fault view collection. I'm giving the Customer table a NameRequired rule. It reads Name through a linked parameter with TagCells set, so the fault is tied to the Name cell. When the name is null or empty it returns "Name required". Adding a customer with a null name then gives a fault straight away. Tagging the cell matters because GetColumnError("Name") should report the message for that column, not only at row level.

The test builds a BcfViewManager and a BcfFaultViewCollection and adds customer 1 with no name. Before any edit it checks the starting state: one fault owned by that row, HasErrors true, and the column error text. Then it sets Name to "Ann" through the row view. It asserts four things. The row holds the new value. PropertyChanged and ErrorsChanged both fire for Name. HasErrors turns false. The fault collection becomes empty, with exactly one Remove notification. Checking for a single event pins down that the collection doesn't reset or churn when one fault clears.